The site statistics read combines two daily counters that each have their own date: today's downloads with CMS_Today_Time1, and today's new users with CMS_Today_Num and CMS_Today_Time2. The read resets both counters whenever only the downloads date has rolled over. A count that the other date still marks as today can therefore be zeroed. Each daily counter should reset only when its own date is from an earlier day, so the figures shown stay correct.

Before the select, the read runs one update. Its condition is DATEDIFF(d, CMS_Today_Time1, getdate()) > 0, and it zeroes CMS_Today_Down and CMS_Today_Num and stamps both CMS_Today_Time1 and CMS_Today_Time2. The comment calls this out: only Time1 is checked, yet both are reset. DownUpDate and NewUserUpDate each reset their own counter against their own date. If the two dates drift apart, this read wipes the new-user count even though Time2 is still today. It can also leave yesterday's user count in place when Time1 has already moved on. I'll split the statement into two updates inside the same batch. The first resets Down and Time1 when Time1 is stale. The second resets Num and Time2 when Time2 is stale. That matches the update methods and needs no new logic. Putting an OR on a single statement would still reset both together, so I won't do that.

The select stays last, and neither update returns a result set, so ds.Tables[0] still holds the row. I'll fix the comment to use the plural. A test should set Time1 to yesterday and Time2 to today, with nonzero counts. It should then check that Down reads 0 while Num keeps its value, and also check the mirror case.